In the department and user picker, names are written into the page exactly as stored. A department, account, user or ancestor name containing characters such as <, >, &, a double quote or an apostrophe breaks the tree script or the markup of the user list. Entries then show garbled, get cut off, or stop the tree from rendering, and the attributes the picker reads back come out wrong. Every name should display literally and round-trip unchanged through the tree, the recent-selection history and the paged search results.

The page builds its output by string concatenation in three places. The root department tree is a block of script: for each row of dtbRoot it appends a tree.add(new WebFXLoadTreeItem(...)) call, putting DepartmentName inside a double-quoted JavaScript literal. The history list and the paged result list each build a div for each row of dt, up to 20 rows and PageSize rows respectively. UserID, Account, UserName, AncestorName and a combined DepartmentID-DepartmentName value go into double-quoted attributes, and AncestorName and UserName also go into the element's text. None of these values is encoded, so any stored name with markup or quote characters leaks into the surrounding syntax.

The tree item needs two layers. The name first sits inside a JavaScript string, and then the tree library probably writes it out as HTML when document.write(tree) runs. So I HtmlEncode the name first and then apply JavaScriptStringEncode to the result. Inner to outer follows the order in which the browser peels the layers: the script parser removes the JS escaping, and the HTML parser then sees entities and shows the name as text. Doing only one of the two would still leave either the literal or the rendered label broken. The Action parameter in the child URL is already passed through UrlEncode, so that part needs no change.

For the two div builders I apply HtmlEncode to each value. It escapes double quotes as well as angle brackets and ampersands, so each value stays inside its own double-quoted attribute. The same function also covers the text content. I pass the combined DepartID value through one HtmlEncode call, which works because the hyphen needs no escaping. AncestorName was used as a raw object before, so I call ToString() on it. A DBNull then becomes an empty string, which is what plain concatenation already produced, so empty fields look the same as before. The paged builder still returns through GlobalObject.escape. Encoding happens before that, so whatever reverses the escape on the client gets correctly encoded HTML back.

One thing still needs a look: the client script that consumes these divs. If it reads attribute values through the DOM, the browser decodes the entities and the script gets the original strings, so selection keeps working. If any of it reads innerHTML or the raw response text and treats that as plain text, it would now see &amp; and similar entities and would have to switch to text content. The same applies to whatever reads the tree label back when a department is chosen.

I keep both the history and the paged builders in step so a user looks the same whichever list they come from. Applying the encoding at the point of output rather than when data is stored also means existing rows in the database work without any migration, and the stored names stay exactly as users typed them.

A test should use names with &, <, >, " and ' in a department, an ancestor path, an account and a user name. The tree should render, and each label should show those characters literally. The history and search results should show the same text, and each div should keep all of its attributes separate. Reading the UserName, Account, AncestorName and DepartID attributes back should return the original values unchanged, and ordinary ASCII and Chinese names should render exactly as they did before.